In the FrmRptDsj03 report, column 16 is worked out twice: once for the sCol array and again, by the same expression, for the grid cell. Any future fix to the zero-stock guard or the formatting could update one copy and miss the other, so the grid and sCol would disagree. The grid cell should always show exactly what sCol(16) holds.

Right now sCol(16) gets FormatNumber of either 0 (when sExist is 0) or field 5 divided by field 6 of the current dt row, with OdbConnection.iDecimalesUnidades decimals. Then dtg(16, iRenctd).Value repeats that whole expression, including the If guard and the string-to-number division. The two values match today, but the duplication is fragile and does the division twice. The simplest fix is to assign sCol(16) to the grid cell. Both are already strings from FormatNumber, so the type stays the same.

I won't turn the expression into a helper, because only these two lines use it and the repeat is local. Column 13 keeps its literal FormatNumber(0, ...) since it is different. The zero-stock case needs to stay correct. A test should check that for sExist = 0 and for a normal row, the grid's column 16 is identical to sCol(16), and that the 0-stock row shows a formatted zero.